Fire tiles lit by a skill whose damage has no effects currently get a default burn of a fifth of the master's damage, added silently on the tile itself. Tiles should use only the effects the casting skill supplies, so each burn is decided by that skill and no hidden default alters balance.

Right now SetOnFireControl has a Start method. When damage is set but its effects list is null or empty, it builds a new list holding a single BuffEffect. That effect is a Health effect at 0.2, in the damage's element, with source Skill. So every fire tile that lacks effects quietly gains a burn. The logic is buried in the tile, which makes it hard to see where the damage comes from. It also overwrites the shared damage object's effects, which probably leaks the burn back to the caller.

I'm removing Start, and with it the System.Collections.Generic import it needed. HurtsEachTurn stays true and OnEnter stays as it is. Skills that still want a burn have to set it up where the damage is built, and those callers need a look. A test should pin down that a fire tile given empty effects adds none, and that the effects a skill provides come through unchanged.